During a player's first session, the new-life timer never grants a life. Every check acts like a first run and pushes the next life forward again, so a player who keeps the game open waits forever. Once the first interval has passed, the life should be granted and the countdown should restart.

In TimeManager, the first-run branch checks whether newLifeTime or leaveTime still has the default year 1900. If so, it schedules the next life one interval after networkTime and grants nothing. That branch never changes leaveTime, so it is probably still 1900 on the next check within the same session. The first-run path then runs every time, and the due life keeps sliding forward. The fix is to set leaveTime to networkTime inside that branch. After that, later checks take the normal path and count the lives that have come due. This keeps the first-run behaviour of granting nothing and only ends the repetition. Saving the time alone would not help the current session.

The test in the TrackMenu tests sets newlifeTimeMinutes to 1 and expects checkNewLife to return 0 at first. After running 3700 frames it expects 1, and it expects getTimeToNewLifeInSeconds to be between 57 and 60. That confirms a life was granted and the countdown restarted rather than repeating.